Several chat enumerations take their numbers from declaration order. Their integer values must match the fixed codes used where chat types, sort groups and sort preferences are stored as plain integers. Otherwise the people and team lists, sorting and saved preferences mix up rows or choices.

Today eChatType, eSortingType, ChatSortType and ChatSortOrder are numbered implicitly. So googleUser is 2, Fenrodor is 0, Level is 1, Presence is 2 and Ascending is 0. These values probably reach DataTable columns such as "chatType", a sort-group column and stored sort settings as ints. Other code now writes codes like (int)FenroDorAPI.ConversationType.GroupChat, which a comment calls 2, into the same chatType column. An implicit googleUser of 2 would probably be read as a group chat. I will pin each member except HeaderType and OtherHeaderType to an explicit number and keep the names, so callers stay as they are. Renumbering callers would spread the fix across many files.

Some values move. Level and Presence swap, and ChatSortOrder no longer has 0. Any saved sort preference written under the old numbering probably needs a look, because a stored 0 is no longer a defined ChatSortOrder. Switches and comparisons that use raw ints instead of the enum names also still need checking. Tests should assert each member's integer value and check that a stored sort preference reads back as the same member.